The recruitment requisition page no longer builds against the shared UI and workflow definitions. Its error reporting, module selection for the menus, and request-status handling still refer to names that were tidied up elsewhere. The sibling pages (workflow, reimbursement, skills and similar screens) are being brought in line too. The page should compile again and behave exactly as before. Failures should still show in the message label with the error icon. The recruitment menus and groups should still appear for this page. Submitted requests should still be labelled correctly in the grid's ACTION column.

Right now the page's catch blocks call Utilities.SetMessage with MessageType.Failure, both on load and in the second handler that trims lblMessage.Text to 60 characters. The menu setup passes (int)AppModule.Recruitment to UXUtilities.ShowMenus and UXUtilities.ShowGroups. The two places that build the ACTION column switch on (int)RequestStatus.Submited. The shared definitions these names came from have probably been renamed. The message enum now uses Error, the status enum uses the correctly spelled Submitted, and module identifiers now come from Global.Module, which the workflow and reimbursement pages now read as WF and REIM. So this page needs the same treatment.

I'm doing straight renames rather than adding compatibility aliases on the old enums. Aliases would hide the drift and leave two names for the same thing. The other pages are already moving to the new names, and keeping one vocabulary across the UX layer matters more than keeping the old one alive. For the module argument I'm dropping the int cast and passing Global.Module.REC directly. I still need to check that REC is the recruitment module, and that its type and value match what ShowMenus and ShowGroups expected from the old cast. A wrong value here would silently show the wrong menu set rather than fail. The SubModule.Requisition argument stays as it is.

The edge cases are mostly about behaviour staying identical. The 60-character truncation, the GetExceptionMessage fallback to ex.Message, and the imgerror/imgsuccess toggling are untouched. Error should map to the same styling Failure did, and that needs a look in SetMessage. The ACTION text for submitted requests remains the string "Submited". I'm keeping the displayed value out of this change because other code may compare against it, and correcting it deserves its own look. Anything else in the project still using the old enum or module names will also fail to build and needs the same update.

A test should cover three things. It should pin that an exception during load or save puts the mapped or raw message into lblMessage with error styling and truncates long raw messages to 60 characters. It should confirm that a request in the submitted state produces the expected ACTION text in both grid-building paths. It should also check that the requisition page still renders the recruitment menus and groups for a valid S parameter.